In the items shop, the Next button disappears one page early, so the last page can't be reached by clicking Next. When the last page shows more slots than the balance list has items, the leftover slots still appear. The shop should page through to the real last page and show only slots that have an item.

In Show, buttonNext is active only while pageIndex < pagesTotal - 2. That hides it on the second-to-last page, which is an off-by-one. Comparing against pagesTotal - 1 mirrors the Prev check, so Next stays visible on every page except the last. Slot visibility currently looks only at the window from pageIndex to pageIndex + slotCountOnScene. On the last page that window can run past the end of LANRIDORShopBalance.Instance.items, so empty slots show up. I will add a bound on the items count to the same condition rather than shrinking slotCountTotal, because the slot objects themselves stay in place.

The camera step is also a hard-coded 100. I will multiply pageIndex by an offset value whose default is probably 100, so the step can be tuned, and update the comment to match. The test should step Next past the end and check that buttonNext is active exactly while pageIndex < 3. It should also check that pageIndex clamps at 3, that the camera sits at x = 300, and that the sixth slot is hidden on the last page.